When a patient header with an empty field, such as a blank first name, is copied as text and read back from the clipboard, the values come back attached to the wrong labels. A round trip should return every field unchanged, with empty values left empty.

FromCSV splits the text into lines on Environment.NewLine. It then splits each line on the Hyphen separator using StringSplitOptions.RemoveEmptyEntries. If a field is empty, ToCSV probably writes that line as a label, the separator and nothing after it. Removing empty entries then leaves a single cell where the parser expects a label and a value. That probably explains how the values end up under the wrong labels. I will use StringSplitOptions.None so that an empty value stays as an empty cell in its place. Empty lines are still skipped, because that split is a separate one and it is fine as it is. Whatever code follows and indexes the cells still needs a look, to confirm it handles an empty value string correctly.

The test builds a TreatmentHeader with location "Clinic", last name "Doe", an empty first name, id "P-1" and a date of birth. It passes the header through ToCSV and FromCSV. It checks the first name, last name, id and location together, and checks the DoB separately, so that a shifted field shows up clearly.